The same "start a level the way its button on the level select does" sequence is copied in several places. These are the play and watch commands, the save-level and load-level commands, and TheGame's Play helper. Finding the ObjectsManager afterwards is also done in several places, and not always the same way. The copies should go, so that every command and test harness starts a level and finds its manager identically, and a later fix lands once.

Today Play and Watch each set DataHolder's levelToLoad and showStartInfo, load "PlayLevel" and wait three frames. The save/load file has a private BuildLevel that does the same and then returns the manager. TheGame.Play repeats it a fourth time. The lookups differ too. PrintLevel uses FirstOrDefault and then null-checks, while PrintWatch and BuildLevel use First, which throws when no manager exists. TheGame.Manager goes through its own Find. I want one public StartLevel(int) on Program that performs the button sequence and returns the manager, plus one public Manager() lookup. TheGame can then delegate to both, and BuildLevel can be deleted.

I am not just making BuildLevel public, because it lives in the save/load file and its name doesn't say "as the button does". The home for this is next to Play. For Manager I keep FirstOrDefault so PrintLevel's null guard still holds. That means PrintWatch and the save/load callers now get null instead of an exception when the manager is missing, which is probably acceptable for a debugging harness. A test should confirm that play, watch, save-level and TheGame.Play still reach the same manager after starting a level.